Listing partitions on a USB disk is slow and unreliable. Every USB drive name in the extended partition chain triggers fresh WMI queries. Two USB disks that report the same model make the model-to-drive lookup throw, which stops the lookup. The drive list should resolve USB drive names from a single lookup per scan, so one disk's partitions carry one consistent drive name. Repeated models should not break the listing.

Right now `PopulatePartitions` builds `hs` as a local Hashtable. It maps each USB disk's model to a logical drive name by walking the disk-to-partition and partition-to-logical-disk associations, and it fills the table with `hs.Add`. A second entry for the same model, from another partition of the disk or another disk of the same model, throws. The comment says this ends the lookup. Separately, `addebr` cannot see that table, so it calls `usbDriveName(model)`. That repeats the whole WMI walk for every USB partition row and keeps the first name it meets. The two paths can disagree, and the repeated queries are wasted work.

I'll promote `hs` to a private field so `addebr`, probably another part of the same class, can read `hs[model]` directly. Then I can delete `usbDriveName` and drop the `System.Management` using from that file. I'll also switch the fill to indexer assignment so a repeated model overwrites instead of throwing. That means a disk with several lettered partitions ends up mapped to the last drive name seen. Every one of its rows then shows that letter, and I'll update the comment to say so. Keeping `usbDriveName` with caching would leave two lookups to keep in sync, so one shared table is simpler.

Edge cases: if a model never gets into `hs`, `hs[model]` is null and `.ToString()` fails, so the guard on volname "USB Drive" needs a look. The field also now survives across calls on the same instance. Tests should pin down that all partitions of one USB disk, including logical ones, get the same letter, and that a later whole-disk volume still lists correctly.